Activity, flow and cardiology data classes all read video trial settings by downcasting Subject.Trial to NZCBaseSVideoTrialBase. The cast is repetitive and only fails at runtime. Subject.Trial should give typed access to ActivitySettings and VideoFrameRate so callers read them directly.

Today SetActivityValues calls the base implementation, then casts base.Subject.Trial to NZCBaseSVideoTrialBase twice: once to get ActivitySettings, whose onset and offset thresholds feed DetectBursts, and once to get VideoFrameRate. The flow and cardiology classes repeat the same cast. The trial is probably exposed through a general base type, so each consumer has to cast it. If the trial is ever some other type, the failure is an InvalidCastException and not a compile error.

I want Subject.Trial itself to expose ActivitySettings and VideoFrameRate, so all three classes read them with no cast. I would rather do this than add a local helper in each class that wraps the cast, because a helper keeps the same hidden assumption. I still need to check how the Subject type's Trial property is declared and change it, and to find any other place that casts the same way. A test should confirm that burst detection still uses the trial's thresholds and frame rate, and that the computed parameter values do not change.